Several test classes in the shop test suite each carry their own private copies of the same database helpers. Each copy either runs a query on the main database or finds the number of the last document of the sample station. One test in the documents tests also opens a raw ODBC connection to the Z-report database twice, inline, to read the yearly Z serial number. These copies drift apart and make the tests hard to read. The tests should share one place for these lookups. Their assertions and the values they check must stay exactly as they are.

Today the documents tests, the sales screen tests and the payment tests each define a private `Query` that calls `Db.Connect().GetDataSet(0, stSql, "data").Tables[0]`. Each also defines a private `LastTeuda` that takes `COALESCE(MAX(teuda), 0)` from ept76 for conc '1' and moked '000001'. The bodies do the same thing in all three, down to the SQL text. The sales screen tests also wrap `Db.Z("Hakafa")` in a private `Hakafa`. In the documents tests, the Z-report test goes further. It builds an OdbcConnection from the `SalesConnectionString` app setting inside a `Func<object>`, reads `DocZnumber` from `DocZSerialTbl` for the current year, and then repeats the whole connection block later to assert that the number went up by one.

The shared `Db` class already owns `Connect` and `Z`. `Z` already opens the ODBC connection to the Z-report database. It is just tied to the query "SELECT column FROM Ztbl". So the natural home is `Db`. I'll add a public `Query` and a public `LastTeuda` there, keeping the SQL unchanged. I'll split `Z` into a general `ZValue(stSql)` that runs any scalar query on the Z-report database, and keep `Z(stColumn)` as a thin caller of it. That way the serial-number check reuses the same connection code and no second copy appears. I considered a dedicated helper just for the Z serial number. But the general scalar reader covers it and keeps `Db` small.

One thing changes in type. The test used to convert the serial number with `Convert.ToInt32` and compare `iZ + 1`. `ZValue` returns a double through `Convert.ToDouble`, so the comparison becomes `dZ + 1` against another double. For a whole counter this is exact. Assert.Equal on doubles without a precision argument should still compare equal for integers. I'll keep the query string in a local so both reads use the same SQL. The year is still taken from `DateTime.Today` when the string is built, before the report runs. That matches the old behaviour, which also built the string with `DateTime.Today` both times. The first read and the assert now share the one string, so a run across midnight on New Year's Eve would now query the same year twice. That edge case is not worth guarding.

All the call sites in the three test classes move to `Db.Query` and `Db.LastTeuda`. In the sales screen tests, `Hakafa()` becomes `Db.Z("Hakafa")`. The payment tests keep their local `Payments` helper, which now calls `Db.Query`. Other test classes may hold the same private copies. They still need a look, and any copies should be switched over too. The `using System.Data` imports are still needed where `DataTable` appears.

No new test is needed. This is a refactor, and the existing tests are the check. The sale-on-account, cancel, payment and return tests still have to see the same teuda numbers and amounts. The Z-report test still has to see Hakafa reset to 0 and the serial number rise by exactly one.